When an order is updated, existing order forms that the save will reuse are deleted whenever the incoming form has a different id, even if it matches the old form by order number, type or name. Every old form that the save will update should be kept, so that forms are not removed out from under a valid update.

The loop over incoming `orderForms` starts with every old `OrderFormId` in `deleteIds`. It treats a form as kept if any old form matches on id, number, name or type, but it only removes `form.OrderFormId` from the list. When the match came from number, name or type, the old form's own id stays in `deleteIds` and that form is deleted. The test is also too loose. A null `OrderNumber`, `Name` or `Type` equals another null, so two unrelated forms can count as a match, and the OR does not say which old form is meant.

I want the keep decision to follow the same lookup order the save uses: order number, then type, then name, then id. I still need to confirm that order against `SaveAsync`. I find the one old form that matches and remove its id rather than the incoming one. Empty or null keys must not match. A test should pin this down: an old form with a different id but the same `OrderNumber` survives; blank keys fall through to the next key; an old form that matches nothing is still deleted; and `form.OrderId` is still set for every incoming form.